The calendar business code cannot be built or hosted on its own: it still depends on framework and settings namespaces that are not part of it. A host should be able to reference the calendar library and use it without pulling in that infrastructure.

This file imports a long list of namespaces. Some are the calendar's own, such as Business.Helper, Common.ServiceSettings and the DatbaseContext namespace. Others are framework namespaces: Framework.Common's Configurations, Constants, Extension and Helper, plus Framework.DB, its Extension and Interface namespaces, and Models.ModelCustom. As the calendar is reshaped into a library a host registers and calls, the file probably no longer needs any of them, and some of those namespaces may no longer exist at all. A single stale directive is enough to break the build. What the file actually uses is the calendar models and entities, the model factory, Ical.Net with its DataTypes, and System.Text.Json.

I am removing the directives outright rather than recreating empty namespaces to satisfy them. Placeholder namespaces would hide whether anything still depends on that infrastructure. If any type from those namespaces is still referenced in the body, the compiler will point to it, and that reference then has to move to the replacement types. The check that matters is a clean build. After that, a small host run should create, list, suggest free times for and delete events.